The constructor of KMoveBehavior builds several settings dictionaries for its sliders and lists, but they are named only by number (settings2 through settings5). That makes it hard to tell which dictionary feeds Speed, Direction, Directions, or the Active and Inactive Zone entries, and easy to pass the wrong one when adding or editing a property. I want each of these dictionaries named after what it configures, so the setup reads clearly and is harder to get wrong. Nothing the editor shows, and no behaviour, should change.

Right now the KMoveBehavior setup creates one dictionary per group of related entries and passes it into a KProperty for a property, an action and one or more conditions. The speed group sets lowerBound 0.1, upperBound 7.072, stepSize 0.01, units "m/s" and a mathFunc of "SpeedMathFunc". Two list groups hold the Direction members ("Towards", "Away") and the Directions members (four choices, starting with "All Directions"). A last slider group, with bounds 0.1 to 50.0, step 0.05, units "m" and infinite set to true, drives both the Active Zone and the Inactive Zone entries. These dictionaries are called settings2, settings3, settings4 and settings5, which say nothing about what they hold.

The problem is only about reading the code. With numbered names, whoever adds a property has to scroll up to find which dictionary has which bounds, and a wrong number would compile fine and quietly give a slider the wrong range or a list the wrong members. The zone case is the least clear: settings5 is passed to eight registrations across two separate features, and the name gives no hint that the sharing is deliberate.

I'm renaming each local to match what it configures: speedSettings, directionSettings, directionsSettings and zoneSettings. I considered giving Inactive Zone its own dictionary so the name could be narrower, but that would duplicate identical values and could let the two drift apart, and it would alter how the KProperty objects share a reference. One name, zoneSettings, keeps the sharing exactly as it is and makes it explicit. I'm leaving the first dictionary, plain settings, used for SetObject and IsFollowingObject, alone for now, since its name is not numbered and touching it widens the change.

Because directionSettings and directionsSettings differ by one letter, a slip between them is a real risk. I'm accepting that because the names mirror the "Direction" and "Directions" properties they serve, and the list members differ enough that a mix-up would show in the editor. The comment about SpeedMathFunc still holds. It is about the "SpeedMathFunc" string value and the method it names, not about the variable, so renaming the variable leaves that link as it is. Each dictionary object is still built once and passed by reference into the same KProperty calls, so any code that later reads or changes those settings through a KProperty sees the same sharing as before.

Nothing else should need to change, since these are locals. Still, I need to check the rest of the method, and the file, for any later use of settings2 through settings5 that lies past the part I'm editing. The compiler would catch a missed one, which is reassuring. Property, action and condition names, label keys and default values all stay byte-for-byte the same, so saved scenes and localisation lookups are not affected.

A test for this should pin behaviour, not names. After building a KMoveBehavior, each registered entry (Speed, SetSpeed, IsSpeedGreaterThan, Direction, Directions, Active Zone, Inactive Zone and their actions and conditions) should carry the same settings values as before: the speed bounds, step, units and mathFunc, the two member lists, and the zone bounds with infinite set to true. It is also worth asserting that Active Zone and Inactive Zone still share one settings object, since that is the sharing the new name is meant to document.